The scale settings screen treats the polling interval as milliseconds. It defaults to 2000, Clear resets it to 2000, and Save caps it at 12000. The value is then stored in IScaleGeneralSettings.ScalePollTimeInSeconds, which holds seconds, so scales end up polling every 2000 seconds or more. The default, reset value and cap should be in seconds, so the screen and the stored setting agree.

Right now _Polling starts at 2000. ClearCommand sets Polling back to 2000. The save command caps anything above 12000 and writes 12000 both to Polling and to gSettings.ScalePollTimeInSeconds. The doc comment on the field says it is held in the same units as ScalePollTimeInSeconds, and that property's name says seconds. So the numbers are simply off by a factor of a thousand: they were written as if the value were milliseconds. The fix is to use seconds throughout. The default and Clear value become 2, the cap becomes 12, and the comments say seconds. I could instead keep milliseconds in the view model and divide by 1000 on save and multiply on load. But the field is documented as matching the stored unit, and the else branch probably passes the value straight through, so converting would add a second unit for no gain.

Edge cases: a null Polling still leaves the stored value unchanged, and values at or below 12 pass through, while 13 clamps to 12 in both the UI and storage. It is worth checking whether the view's label, validation or any consumer of ScalePollTimeInSeconds assumes milliseconds. Installs that already saved values like 2000 probably need a look, since the cap only applies on the next save. Tests should pin down the default of 2, Clear restoring 2, clamping above 12, and null leaving the stored value untouched.